The export code that writes the linear or realistic TIFF no longer builds against the updated correction-engine settings API, whose output-format, ICC-profile and TIFF-quality enum members were renamed. The export must compile again and still produce an uncompressed-size-free, profile-less TIFF suited to profile building.

Today the export sets `FormatType` to `OutputFormatType.TIFF`, `IccProfile` to `ImageIccProfile.Empty` and `TiffQuality` to `TiffQualityMode.CompressedNoWavelet`, with resampling off and a `_linear` or `_realistic` suffix. The updated settings enums spell these differently, as the matching renames elsewhere (`ImageICCProfile` to `ImageIccProfile`, `Default` to `Custom`) suggest, so these references break. I map them to `OutputFormatType.Tiff`, `ImageIccProfile.Original` and `TiffQualityMode.Tiff8bitCompressed` rather than reworking the export path, since only the names moved.

The mapping is not obviously one-to-one. The comment says no ICC profile is embedded so pixels stay in the preset's space; I still need to confirm that `Original` behaves that way, and that `Tiff8bitCompressed` keeps the bit depth profile building expects. A test should export once and check the file is TIFF, has no embedded profile, keeps original dimensions, and carries the chosen suffix.